Several test classes each seed ResourceRef's cached application path with the same long reflection expression. It pokes the private static SystemWebParam dictionary and adds "CRM_VirualPath" = "/" so that pages render without a Web.config. The copies are identical and easy to let drift. If ResourceRef's field ever changes, every copy breaks in its own way. The tests should get this setup from one shared place.

Right now every test that renders through ResourceRef carries its own cast-and-reflect line. Each copy gets the non-public static field "SystemWebParam" by reflection, casts it to ConcurrentDictionary<string, string>, and calls TryAdd("CRM_VirualPath", "/"). That happens in the PublicPoolLogIndex view test and in the Html_display_field test. It also happens in the WeiXinApp controller setup and the PhoneValidate test. This file already has an ApplicationVirtualPath helper whose Set() puts ".appVPath" on the AppDomain for the same "no web host" reason. The ResourceRef seed belongs next to it. I'll add a ForResourceRef() method there and leave Set() alone, because the two seed different stores and some tests may need only one of them.

TryAdd keeps the call idempotent. Repeated calls, or another test seeding first, do nothing and don't throw. That matters because the dictionary is static and shared across tests. I keep the exact key spelling "CRM_VirualPath", since that is the key ResourceRef reads. The four call sites switch to the helper. The tests need no new assertions, because their existing rendering assertions still rely on the seeded path.